The claims fragments are cluttered with casts that add nothing. For example, this.Activity is cast to Android.App.Activity before calling OnBackPressed, RunOnUiThread or WindowManager. This noise makes the screens harder to read and maintain. The code should be tidied with no change in behaviour.

In this fragment, three places cast this.Activity to Android.App.Activity before using it. The window-metrics path on SDK 30 and above reads the current window bounds through the cast and uses a null-conditional chain. OnNearestCentreChanged marshals ShowNearestCentre onto the UI thread. OnNavigationClicked calls OnBackPressed. The Activity property probably already returns a type that derives from Android.App.Activity, so each cast is an upcast that compiles to nothing. I will drop the casts rather than add a typed helper property, because the existing member already exposes everything needed.

The null handling must not change. The metrics lookup keeps its ?. chain, so a missing activity still yields an empty Rect and a zero-size bound. The other two calls dereference Activity directly, as they do now. The same clean-up applies in the sibling fragments: redundant BaseBundle casts on Bundle, Java.Lang.Object casts before Dispose, and View casts before SetOnTouchListener. A check should confirm that the project builds and that back navigation, the nearest-centre display and the minimum-height calculation behave as before.